The costing quantity detail page misbehaves in three places. The cost centre, cost unit and cost type group handling runs even when the user is on the page it should skip. The analysis-code check treats every old value as empty. The cost type group prompt looks at the cost unit group field's changed state, so it shows or stays silent at the wrong time. These should follow the real page, value and field.

In the three places where the amount's cost centre, cost unit and cost type groups are set up, the code checks `mFrame.PageControl3.TabIndex != 3`. TabIndex is the control's position in the keyboard tab order, not the page that is currently selected. So the branch that clears the group and copies it back into the amount depends on a layout number that never changes at runtime. The page that is actually shown is `ActivePageIndex`. I'll test that against 3 in all three places and keep the same branch bodies.

In the analysis-code routine, the test `String.Empty != null` is always true, so `result` is always set to true whatever `oldValue` holds. The intent is clearly "no previous value", so I'll use `String.IsNullOrEmpty(oldValue)`. A null old value and an empty one both count as empty, and a real value now falls through to the later comparison logic.

In the method that guards the cost type group question, the early return looks at `CUGroupVEditPanel.IsChanged()`. That is probably a copy-paste slip from the cost unit version, and it should be `CTGroupVEditPanel`. The `bMustShow` path stays as it is.

A test should cover several things:
- Switching to all cost types drops the cost type group.
- The saved amount has `AllCostTypes` set and an empty `OidCostTypeGroup`.
- Recalculation afterwards uses every cost type.